On the attendance entry screen, the staff filter's clear button, choosing a staff member in the staff combo box, and Button29 (which should show the TextBoxRun fields) do nothing when used. The controls should react as intended so staff can filter and edit attendance.

Right now Button27_Click, ComboBox2_SelectedIndexChanged and Button29_Click are plain private subs with the standard event signature, but nothing ties them to their controls. Clicking Button27 never resets ComboBox2.SelectedIndex to -1. Picking a staff member never clears the DataGridViewAttendance selection or runs the filtering that follows. Button29 never makes TextBoxRun and TextBoxRun2 visible. The same gap exists in the other partial-class files for Button16, Button15, Button14, Button11, Button201 and Button204. It also probably exists elsewhere, so each partial file still needs a look. I'll add a Handles clause to each one, the same way AttendanceEntry_Load and the Paint and SizeChanged handlers are already wired. That keeps the wiring next to the method. Using AddHandler in Load would also work, but it would separate the wiring from the handler. It also risks a double subscription if the designer already hooks some of these events, so I should check that first.

One edge case matters. Load sets ComboBox2.DataSource and then SelectedIndex = -1, and both now raise SelectedIndexChanged during load. The handler has to tolerate that before the grid is filled, and it has its own Try block. A test should check that clicking Button27 clears the combo box. It should check that changing the staff selection updates the grid. It should check that Button29 shows both run text boxes. It should also confirm that the form still loads cleanly with the combo box now wired.